After a receipt's quantities change, the two queries that recompute each order line's TD011 flag still splice the receipt ID into the SQL text with hand-escaped quotes. They should pass the ID as a value, the way the rest of the plugin now does, so any ID matches reliably.

Right now both updates on PURI08 use string.Format to drop SqlText(strID) into the subquery on PURI10.TH001 and then call ExecuteNonquery(strSQL, TransID). The first statement sets TD011='Y' where TD005<=TD006, and the second sets 'N' where TD005>TD006. Both run inside the open transaction before TransCommit. Elsewhere in the plugin the queries now use @p0 placeholders, with the values passed after the transaction or row arguments, for example ExecuteNonquery("delete from PURI10 where TH001=@p0", TransID, strID). The other forms no longer have SqlText at all. I want these two statements to follow that pattern rather than keep a separate escaping path.

I'll keep the SQL text and the two complementary conditions exactly as they are, and swap the formatted literal for @p0 with strID passed through. Once no callers remain, this file's own SqlText helper can probably go, but that still needs a look. A test should check two things. First, a receipt ID containing an apostrophe still updates its order lines. Second, TD011 ends up 'Y' at equality and 'N' only when TD005 exceeds TD006.